In the RedBaby order sync, the two booleans that decide whether to cancel an order and whether to send the refund check are called flag1 and flag2. Their meaning lives only in a comment, so anyone changing the repeat-run logic has to reconstruct what each one guards. Rename them so each name says which step it controls. Behaviour must stay exactly the same.

Right now both booleans start true. The loop over dtLog clears flag1 when a remark contains "此订单已经在红孩子后台取消", meaning the order is already cancelled in the RedBaby back end. It clears flag2 when a remark contains "退款审核发送成功", meaning the refund check was already sent. flag1 then gates the cancel block. flag2 gates the call to OrderCancel, and on a status code of 1 that call saves the remark that stops later runs from resending. The logic is fine, but the names carry no meaning, and the surrounding comments have to explain them.

I'll rename them to needCancel and needRefundCheck. Both names read as positive conditions, so "if (needCancel)" says what it does, and the default true and the clearing on a matching remark keep their current sense. I'm keeping them as separate locals rather than moving them into a helper, because that would go beyond a rename. The inline comment that mentions clearing flag2 has to change to the new name too. The variables are local, so nothing outside this method is affected. There's no new behaviour to test. An existing or quick check that a repeated run still skips the cancel and the refund check when the matching remarks exist would confirm nothing shifted.